The text renderer and the other layout and serialization code call the shared numeric helpers under opaque names. Examples are the tolerant comparison, the zero check, rounding, and the points/pixels conversion. Call sites like `tVuE.XVuG.bVuf(a, b, 1E-05)` cannot be read or checked at a glance. Every caller should use the readable shared helpers instead, and the conversions, tolerances and rounding should stay exactly as they are now.

Today SetFontSize passes the size through tVuE.XVuG.dVKq before it writes the attribute. The three SetXxxIfChanged methods for font size, fill opacity and letter spacing skip writing when tVuE.XVuG.bVuf says the base and new values are within 1E-05. The same opaque helpers show up in the DirectWrite layout code, the style-rule writer and the XAML property writer, along with cVuv as a zero-within-tolerance check, HVKL for the reverse conversion and CVuK for rounding with a MidpointRounding mode. The readable names that fit these uses are PointsToPixels, IsNear, IsZero, PixelsToPoints and Round in Utilities.Numerics.NumericExtensions. So I'm pointing each call at those by their global-qualified names. I'm not adding using directives, so the names can't clash with anything in these odd namespaces.

It only works if the helpers behave the same way. That means the same argument order, the same tolerance direction (a strict or inclusive bound at exactly 1E-05) and the same conversion factor. I still need to confirm the new methods match the old ones, or that the old ones now just forward to them. Tests should pin down that font sizes and letter spacing emit the same pixel values. They should also check that differences just under and just over 1E-05 keep their current skip/write behaviour, and that Round(2.5, 0, AwayFromZero) gives 3 and -2.5 gives -3.